The kernel always compiles and runs two optional features while loading: attaching CData tokens for connections whose databases have a lookup table loaded, and re-synchronising non-local users and groups against the directory. Some builds need to leave these out entirely, but right now they cannot. Each feature should be excludable at build time, with full builds behaving as before. The licence-loaded flag on users should also get a consistent English name.

At present, after metadata loading, the code calls AttachCDataTokens on a connection whenever any of its BaseDeDonnees reports IsRattacheTableCorrespondanceCharge. The user-loading path always gathers users and groups whose LdapVisibilite is not Local and, if any exist, runs the whole directory reload. Both depend on features that some editions must not ship. The existing Any check is a runtime condition, and a runtime switch would still leave the code and its dependencies in the build. So I'll wrap each block in its own conditional-compilation symbol and keep the two features independent. The LDAP block starts at the utilisateursArecharger query and ends after the directory handling. The flags isSidChanged, messageIdentityProvider and messageWarning are declared before that block, so later code that reads them still compiles and simply sees their initial values when the feature is off.

The licence refresh sits outside the guarded block. Its comment says it runs even without non-local users or groups, so it must keep running in every build. There I only rename IsChargerDepuisLicence to IsChargedFromLicence. That means updating the Utilisateur property and every other caller, which I still need to search for. Full-build project configurations need both symbols defined, otherwise behaviour silently drops. Tests should build with and without each symbol. With both symbols undefined, no tokens are attached and no directory reload happens, but licence-backed users are still refreshed. With both defined, results should match the current behaviour.